When the program reads a run's log back to collect the sampled values, a line for a computed piping elevation ends its number with a period. That number is then read wrong, and the piping elevation samples and their statistics come out bad. The value should be read the same way as every other sampled value.

Inside a sample block, each line with " = " is split at that marker. First is the first space-separated token after it, passed to SE.DoubleVal. Last is everything after the final " = ". The label before the first " = " picks which array gets the value. A computed piping elevation is apparently written as a sentence, so its first token keeps the full stop that ends the sentence, for example "978.5.". DoubleVal probably parses that as garbage or zero, so ElPipeOut comes back wrong.

The simplest fix is to strip trailing periods from that first token before parsing. Lines that already end in digits are unaffected, and the Last path is not touched. I could change how the log line is written, but logs that already exist would still carry the period. TrimEnd would also eat several dots, which is harmless. A test should log a computed piping elevation and then check that the value read back equals the logged number.